A backup job's error count comes out too high. A single failed item can be counted two or three times: once where the failure is detected, again while its error event is being built, and possibly again when that event is added to the job. A cloned archival job can also end up with more errors than the job it was copied from. Reports and any checks that depend on a job's error count therefore overstate failures. The wanted outcome is that a job's error count always equals the total of the error counts carried by its own events, for both original and cloned jobs.

Right now a job's ErrorCount is changed from several places. In both loops that handle a failed item (Status equal to MessageState.Failure), the caller adds a GetErrorMessageStateEvent result to job.BackupEvent and then runs job.ErrorCount++. GetErrorMessageStateEvent already builds an event with ErrorCount = 1, and it also increments job.ErrorCount itself, so one failure adds two. GetErrorEvent changes the job too: it adds one whenever item.ErrorCode.ToString() is not empty, which is a side effect hidden inside something that looks like an event factory. The clone path copies ErrorCount = job.ErrorCount onto the new job and then copies every event across.

The cause is that the count is kept in more than one place instead of coming from the events. I am making the job the only owner of the number: when an event is added to a job, the job adds that event's ErrorCount to its own. That change lives in the job and event-collection code in the other files. Here, that means removing every manual increment. The two job.ErrorCount++ calls in the callers go, as do the increment in GetErrorMessageStateEvent and the conditional increment in GetErrorEvent. The builders then only build events. I could have kept the manual increments and dropped only the duplicates, but then correctness would still depend on every future caller remembering to increment, and the clone would still need special care.

The clone is where this matters most. If I keep copying ErrorCount = job.ErrorCount and also add the copied events, each of which carries its own ErrorCount, the clone ends up with twice the source's count. So the clone initializer no longer sets ErrorCount. Adding the event copies gives the clone the right total, and I am updating the clone comment to say so. The copied events keep e.ErrorCount, so the sum matches the source job. The null ErrorCode case in GetErrorEvent needs a look: the doc says a null code gives ErrorSet 0 and no count, so the event it builds must carry a zero count for the total to stay zero. Callers only reach it with ErrorCode > 0, so in practice each such event counts one. Ordinal in GetErrorMessageStateEvent is still taken from job.BackupEvent.Count before the add, which does not change.

A test should check several cases. One failed item should leave the job's ErrorCount at exactly 1. A job with several error events should report the sum of their counts. A cloned archival job should have the same ErrorCount as its source, and the source should keep its events and its count.